In the per-client PDF export loop of the client-wise details report, the filtered list of one client's entries sits in a variable called `result1`. The name says nothing about its contents, so the loop is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The loop takes the first entry of each `CCLIENTBOID` group from `_lstMain`, ordered by the first `NDPID`. It then gathers every `_lstMain` row for that client into `result1`. If the list is non-empty, it becomes the report's `DataSource`, and the report is exported to a PDF named after the client BO ID before being copied through the digital step. `result1` is a throwaway name. A reader has to work back through the `Where` filter to learn that it holds one client's rows. The comment above the binding already talks about "a single client's entries", so the name should say the same thing.

I'll rename it to `clientRows` in its declaration, in the `Count > 0` check and in the `DataSource` assignment. Those three appear to be all its uses inside the loop body, but I still need to check that nothing later in the loop refers to it. The filter, the ordering, the count check and the file name format all stay as they are. Because this is a pure rename, no new test is needed. The existing export should still write the same files with the same contents.